The motor test view model no longer fits the device layer it runs on. Discovery, the demo device, device identity, busy and fault checks, and the test provider's completion event have all moved or changed shape. The model must connect to and describe devices through that layer again. Demo mode must hand over a device that is ready to use. The temperature and pre-test check settings should actually reach each test. The print command should simply be unavailable when there is no result yet, rather than trying to build a print document.

Today the view model reads `Device.Name`, `Device.SerialNumber` and `Device.Version` directly to build the `ConnectedDevice`. It starts discovery through `DeviceSearch.StartAsync`, and demo mode passes a bare `new DemoDevice()` to `OnDeviceFound`. It subscribes to `TestProvider.TestComplete`. It decides whether setup is allowed from `Device.IsBusy` and `Device.IsFunctional`. In the device model I now target, identity lives under `Device.DeviceInformation`, discovery is `MT03A.FindDevices(OnDeviceFound, token)`, and the provider raises `TestCompleted`. The device no longer reports busy or functional; it has a `State` from `DRALAVEX.DeviceModel.DeviceStates`.

For the setup guard I need an equivalent of "not busy and not faulted". Busy really means a test is in progress, and the provider knows that through `IsRunning`. Faulted, for this purpose, means the device is no longer open. So the guard becomes: a device exists, `TestProvider?.IsRunning != true`, and `Device.State == DeviceStates.Open`. The null-conditional matters. Right after connection, or after the provider is discarded, `TestProvider` may be null, and that should count as not running rather than throw.

Demo mode has a subtle point. Devices found by search arrive already open. If I hand over a demo device unopened, the new state check would keep setup disabled forever in demo mode. So I create `QuarovelDemoDevice`, call `Open()` on it, and only then call `OnDeviceFound`. `OnDeviceFound` is still called synchronously and still disposes and clears the cancel source just created, so that ordering stays the same.

While I rebuild the provider I set its `Device`, `MeasureTemperature` and `PerformPreTestChecks` in one initializer. The last two come from `Properties.Settings.Default.MeasureTemperature` and `EnablePreCheck`, so user settings govern each test instead of the provider's own defaults. The unhook on discard must use the renamed `TestCompleted` event. Otherwise a late completion from a dropped provider could still set `LastResult`.

`IsPrintable` currently calls `GetPrintDocument()` unconditionally. With no result there is nothing to print, and building a document then is probably not valid. I short-circuit on `LastResult != null` before calling it, and adjust the `CanExecutePrint` comment to match.

Tests should pin down the following:
- Setup is disabled while the provider is running and when the device is not `Open`.
- Setup is enabled with no provider and an open device.
- The demo path hands over an open device.
- `ConnectedDevice` takes its fields from `DeviceInformation`.
- The two settings are copied onto a new provider.
- `IsPrintable` returns false without touching `GetPrintDocument` when `LastResult` is null.
- A discarded provider's completion no longer changes `LastResult`.